The click handlers and locals in the adapter that lists response members are hard to read. The call and text icons are wired to handlers named only by number, so it takes digging to tell which one dials and which one texts. Locals in the logging path have vague or misleading names, one uses PascalCase, and some values get string conversions they do not need. I'd like these names to say what they hold and the redundant conversions gone, with behaviour unchanged: the same log record, request body, dial, text and error toast.

The adapter's view method attaches two click handlers, one to img_call and one to img_sms. It first removes each handler and then adds it again, so a recycled child view keeps one subscription per icon. The handlers are called Img1_Click and Img2_Click. The names tell you nothing about their jobs. One reads the caller id and the "latlng" preference, logs with is_call set to 1 and places a phone call. The other logs with 0 and goes on to send a text. Anyone reading them has to check which icon each is bound to, so I'm renaming them ImgCall_Click and ImgSms_Click after the views they serve.

The one real risk in this rename is the unsubscribe-then-subscribe pairing. The -= only works if it names the same method as the +=. If one side were renamed and the other were not, the removal would silently match nothing, and every reuse of a view would add another subscription. That is exactly the duplicate logging and dialling the comment warns about. So all four lines have to change together, and I'll search the rest of the file for any other reference to the old names. The handlers have no access modifier, so they are private, and nothing outside the class should refer to them.

Inside both handlers the local Geolocation is PascalCase, unlike the other locals, so it becomes geolocation. It is also wrapped in Convert.ToString. Assigning the result of getAccessKey straight to a string needs that method to return string, and the compiler will confirm it does. If it does, the call resolves to the string overload of Convert.ToString, which returns its argument unchanged, null included. Dropping the call therefore changes nothing, even when the preference is missing. The Convert.ToInt32 on caller_id stays as it is, because that one is a real parse and its throwing on non-numeric text is existing behaviour I'm not touching.

In LogCaller, objs and tbl become logs and log. personJson becomes json, because what it serialises is a list of call-log records, not a person. These are locals only. The JSON property names come from the members of t_emergency_call_logs, not from variable names, so the request body, a one-element array posted to PostEmergencyCallLogs/, stays byte-for-byte the same. C# is case-sensitive, so a local named log cannot collide with Android's Log class. I'll still check that no field in the class is called log or logs, since a local would shadow it. The catch currently calls ToString on ex.Message, which is already a string. Passing ex.Message directly gives the same toast text.

Some things deliberately stay as they are: the hard-coded emergency_log_id of 1, the un-awaited LogCaller call, and the fact that a non-success status shows nothing. Those are behaviour questions, and mixing them into a rename would make the cleanup harder to review.

Because nothing should behave differently, the tests should pin down behaviour, not names. Tapping the call icon on a view that has been recycled several times should produce exactly one log post with is_call 1 and exactly one dial to the member's number. The text icon should produce one post with is_call 0. The posted body should be a JSON array holding a single record with the same field values as before. A missing "latlng" preference should still produce the same geolocation value in the record.